Database-connected ventilation inserts misbehave in several ways. Cancelling the placement jig for a climate beam or air device still goes on to save the part. After a product install, the post-processing finds the wrong parts: nothing for devices with several variants, or every part when there are no variants. A locked pressure drop stores the pressure value where a 1 flag belongs, instead of matching the AnyMode path. A fan picked for update can be erased later even when validation rejected it. Inserts should respect cancellation, touch only the newly installed parts, and never remove a rejected pick.

In the two jig paths, the climate beam and the air device, the code calls JigglerUtils.Jigg and ignores what it returns. It then serializes the device and reads the part position back, as if the user had placed it. If the jig ends with anything other than JigglingResult.ManualSelection, the part has not been placed. So in that case I erase the part through magiCom.ErasePart(partHandles), call DeleteTempDatabase(airDevice), and return null. That keeps the drawing and the temp database as they were before the command.

The install path has two faults that together mean the wrong parts are found. First, GetHandlesOfInsertedProductVariants calls ACADUtils.GetLastObjectId itself, after BelviLixInstallProduct has already run. The boundary passed to GetInstalledObjectHandles is therefore probably the last installed object, not the object before the install, so the new parts fall outside it. I take the last object id just before the install call and pass it in as a parameter. I prefer that to keeping the lookup inside the method, because only the caller knows when "before the install" is. Second, the filter uses Variants.All(v => v.ID == productKey). That matches nothing once a device has two variants with different IDs, and it matches every handle when the list is empty. Any is what is meant: a part belongs to the device if its key equals one of the variant IDs, and an empty variant list matches no handle. I update the doc comment to say so.

For LockDp, the code writes variant.PressureDrop into /internal/part/locked/dp. The comment already admits that this differs from the AnyMode path, which writes 1 there. The lock attribute is a flag, so I set it to 1 and write the pressure drop to /part/dp_set/pa, as AnyMode does. I rewrite the comment to describe that shared behaviour instead of the difference.

SelectDuctFanForUpdate assigns ProductToBeRemovedHandle as soon as a handle is picked, before the XRecord and device checks. The doc comment says a later database-connected insert then erases that object even if the method returned null. That is dangerous, because a rejected pick can be deleted. I reset the field to null at the start of the method and assign the handle only just before the successful return of the selected variant. In the removal code near the end of the file, I clear the field after the removal step so a handle is not acted on twice by a later insert. I still need to check every other place that reads ProductToBeRemovedHandle, to be sure none of them relied on the early assignment.

Edge cases: with the new signature, if nothing was drawn after the boundary, GetInstalledObjectHandles probably returns empty, and the existing empty-list branch handles that. A device whose variants share an ID behaves the same under Any. A jig cancelled part-way must not leave a temp database behind, which is why DeleteTempDatabase sits next to the erase. Other callers of GetHandlesOfInsertedProductVariants must now supply a boundary id, so I need to search for them.

A test should pin down both the boundary and the matching rule. I would draw one line keyed V1, capture GetLastObjectId, then draw a second line keyed V2, with a device whose variants are V1 and V2. The method should return only the second handle. That shows the earlier object is excluded even though its key matches, and that a part matching just one of several variants is included.